On the stock adjustments screen, changing the status filter or flipping pages quickly can leave the list showing the wrong page or filter. Each change starts a new load. An earlier request that finishes after a later one overwrites the rows, the totals and the pager, and it can also put up a stale error or turn the loading indicator off while the newest load is still running. Only the most recent load should update what the user sees, so that the list always matches the current filter and page.

LoadAsync sets IsLoading, awaits ListStockAdjustmentsAsync with the current _statusFilter and _page, and then writes _total, the last page, Rows and the selection. The only guard is ct.IsCancellationRequested. If no caller cancels the previous token before starting another load (that still needs a look), two loads can be in flight together. Whichever returns last wins. A slow response for page 1 can overwrite page 2, and the first load's finally block clears IsLoading while the second is still pending. The catch blocks can also write a LoadError from a request nobody cares about any more.

Wiring up cancellation at every call site would be more invasive and still depends on each caller doing it right. I'll keep a monotonically increasing _loadSeq field, capture it at entry, and treat any load whose number is no longer current as superseded. After the await, a superseded result returns early next to the cancellation check. Both catch blocks only set LoadError when the number still matches, and finally only clears IsLoading in that case. RaiseListChanged stays unconditional. It only re-raises notifications from state that already exists, so calling it from a stale load is harmless. Because every load resets LoadError at entry, a newer load has already cleared any older message.

A test should start two loads against a fake API and complete the second before the first. It should assert that Rows and the total reflect the second response, that IsLoading stays true until the newest load finishes, and that a late failure from the older call leaves LoadError empty.